The export gets zone geometry and some record fields wrong. Ellipse zones get a far too large radius, both in the exported blob and when deciding which siblings lie inside. Polygon zones also take in the origin as an extra corner. A path's start and end zones are looked up without taking the path's or the zone's position into account. A Bool property fails to export. A member whose name matches a predefined property gets the predefined writer even when its type does not qualify, so the record no longer matches its layout. Exported records and zone assignments should match the actual diagram.

In WriteModel, every layout member whose name is a key of sPredefinedProperties goes to that entry's ExportFunc. The type is never checked. The comment says AddClassMember gave such members the AccessType of their predefined entry. So for a type outside the constraint, the layout probably expects the declared width while the writer emits the predefined one, and every later field shifts. I will resolve the internal type once, before the loop, through ModelTypeRegistry.GetInternalType(InternalTypeName). Then I will apply the same test: the type equals TypeConstraint or is a subclass of it. That keeps the two sides in agreement, where a separate rule in the writer could drift from the layout. Whether GetInternalType can ever return null for a registered bundle still needs a look.

In the UnsignedByte branch, the value is cast straight to byte from the object indexer. That is an unboxing cast, so a boxed bool throws. I will send bool values through Convert.ToByte, which gives 1 or 0, and leave the existing cast for everything else. The zero written for an absent property stays as it is.

The ellipse code squares the x difference and the y difference and then multiplies them. A squared distance needs the two squares added. This product shows up in three places: r for the zone extent, relativeDistance for each sibling, and r again before the blob writes its square root. All three must become a sum, or the containment test and the exported radius will disagree. One side effect of the product: a circle whose rim lies on an axis gets r of zero, which is plainly wrong. With the sum, a centre at 0,0 and a rim at 20,10 gives r of 500, so the stored radius is the square root of 500.

The polygon figures are built as a new PathFigure plus one LineSegment per vertex, and StartPoint is never set. It stays at 0,0, so a filled figure runs from the origin to the first vertex and closes back to the origin. FillContains then counts that wedge as inside the zone. I will set StartPoint from the first segment's point while the figure still has no segments. I could instead skip the first vertex as a segment, but keeping the loop intact is simpler. The zero-length first segment that results does no harm. The same fix belongs in the sibling polygon and in both the start-zone and end-zone lookups.

Those lookups have a second problem. The path's first or last vertex and the zone vertices are used as raw values, yet vertices are relative to their item. I will offset the connect point by DiagramItemHelper.GetPosition(refObj), and each zone vertex by GetPosition(zone). The sibling polygon already offsets by zoneWorldPosition, so it only needs the start-point fix.

Related fixes go elsewhere. The numeric writer has to clamp negative values to zero for the unsigned widths, because Convert otherwise throws. It also has to tolerate a null trait. Tests should cover several things: the ellipse blob for the sample zone at 100,100 reads back as 100, 100 and the square root of 500; negative values clamp to zero bytes; a null value writes zeros; a Bool member writes 1 or 0; and a predefined name on a type outside the constraint falls through to its declared width.